The report endpoints, including the productivity-indicators summary, fail when called without a width, and they use the raw requisicao value as given. They should render without an explicit width and resolve requisicao consistently. Then the server address and view links come out right for every caller.

Right now the action for the productivity-indicators summary calls service.setTotalWidth(width.Value). When the caller leaves width out, the nullable has no value and throws, so the catch block runs and the report never renders. The requisicao parameter also goes straight into AppSettings lookups. An empty or unexpected value gives a null server address and broken links. The other report controllers have the same two issues, so I'm fixing them all the same way instead of patching only this one.

At the top of the try block I'll normalize requisicao through Dashboard.Dominio.Components.Util.Requisicao. I'm going through the shared helper rather than writing a local check, so every controller resolves the key the same way. I still need to look at what the helper returns for an empty string. For width I'll pass width ?? 0 and not reject the request. Whether setTotalWidth handles 0 sensibly probably needs a look. A test should call the action with no width and with an empty requisicao and confirm a view comes back with a non-null ServerAddress.